The setup and help buttons in the client zip select window don't open the bundled local help pages. The browser gets a broken address for files in the application folder. Both buttons should open the local setup.html and help.html pages, with the module parameter still attached, so users can get help.

Both handlers build the URL the same way. They put "http://" in front of System.IO.Path.Combine(Application.StartupPath, "help/pub/...html") and then append "?mod=clientzipselect". StartupPath is a local Windows path with a drive letter and backslashes. Prefixing it with "http://" makes the browser read the drive letter as a host, so the page never loads. The path is a file on disk, so what it needs is a proper file URI. Constructing a Uri from the combined path and taking AbsoluteUri gives a "file:///" address with forward slashes. Spaces and other special characters in the install folder get escaped as well. That matters because many installs live under folders with spaces.

I append the query string after AbsoluteUri rather than passing it into the Uri constructor. That keeps "?" from being escaped into the path. The mixed separators from Path.Combine are normalised by Uri. Whether a given browser keeps the query on file URLs still needs a check by hand. The existing catch blocks stay as they are. A test should check that paths with spaces produce a valid file URI that ends in "?mod=clientzipselect".